Several portal test classes each carry their own copy of the same Windows Forms timer loop. The loop closes message boxes and modal dialogs while a screen is being driven, and it reads the message-box text through reflection. The refund tests also keep a private copy of the helper that parses a posted request body. The copies have already begun to differ in small ways. I want one shared way to dismiss these forms and one body parser, so that the existing tests behave exactly as they do now and later fixes only have to be made once.

Today every portal test class builds its own Timer with a 100 ms interval. On each tick it walks Application.OpenForms and picks forms by some rule. In Delete and Match that rule is "is modal". In the two Boxes helpers it is "is a MessageBoxForm". For each match it pulls msgbox_text out by reflection if the form is a message box, then closes the form. List in this file differs in one way: for forms that aren't message boxes it also records the type name. The differences are real, so the shared helper has to take a predicate and an opt-in flag for recording type names. It returns the started timer, so existing `using` and try/finally disposal keeps working.

I'll add a static ModalForms.Close(seen, which, names) and an IsMessageBox predicate. Then Delete, Match and List pass f => f.Modal, with names true only for List, and both Boxes pass IsMessageBox. The reflection lookup can use Instance|NonPublic on its own rather than the local Any constant, since msgbox_text is private. Any stays in this class for its other uses. I'd rather not merge these into one "close every modal" helper: the Boxes callers deliberately leave non-message-box dialogs open, and List's callers assert on dialog type names.

For Body, I make this file's copy internal and have the refund tests call OrderListTests.Body instead of keeping a duplicate. The current tests are the check here. The Delete, List, Match and Boxes callers should collect the same seen contents in the same order as before, and the refund save should still assert on the parsed action and externalData.